Pairing unlinked JalneLix headers with new external headers gets slow as the number of unpaired headers grows. For every JalneLix header, the distinctions of every external candidate are fetched and turned into keys again. Pairing should give the same results but do that work only once per external header.

In the loop over unpairedJalneLix, each header computes its own keys and then scans unpairedExternal with FirstOrDefault. For every candidate, that predicate calls m_syncExternalHeaderService.GetDistinctions(e) and runs Keys over the result, then tests Overlaps. So the external keys are rebuilt once per pair, which is quadratic in distinction lookups, and GetDistinctions may well be costly. My fix is to compute each external header's key set once before the loop, in a dictionary keyed by the header, and read from it inside the predicate. I use the SameInstance comparer so that entries match by reference rather than by the header's own equality. That keeps distinct headers with equal values apart, and it keeps the lookup from depending on how the header type overrides Equals. I'm assuming SameInstance already exists in the codebase; that still needs a check.

The dictionary must hold every element of unpairedExternal, and the loop must not change that collection, or the lookup would throw. I need to confirm nothing adds to it inside the loop. The stored-state fallback still calls GetDistinctions on e.CurrentExternalHeader through GetAll for each header that has keys but no match. I'm leaving that as it is, since those headers aren't in the dictionary. A test should check that pairing results are unchanged, including headers with no keys. It should also check that GetDistinctions is called once per external header during the matching scan.